When a war-cry style buff raises a soldier's attack damage, the soldier's actual hits still land for the old amount. The same happens when the buff expires. Damage dealt should track the soldier's current AD, both while the buff is active and after it wears off. As things stand, the damage buff has no effect in combat.

Today SetBuffEffect in mode 0 compounds AD (AD + AD * _Value) and stops there. The matching reset path in mode 0 restores AD from tempAD and stops there too. Hits are probably resolved through Attack_Pos, which holds its own copy of the damage value taken from the soldier through SetAttackPosInfo. That copy is not refreshed when AD changes, so the soldier's AD and its next hit disagree. The fix is to call Attack_Pos.SetAttackPosInfo(this) right after AD is written, in both the apply and the reset branch. This mirrors how mode 2 already calls Move so a new speed takes effect immediately. Having Attack_Pos read AD lazily is another option, but it would mean changing that class, and SetAttackPosInfo is the existing hook. I'll also update the doc comment.

I should check that SetAttackPosInfo has no side effects beyond copying stats. The test should assert that the AttackPos Value equals AD right after the buff is applied. It should also check that both values return to the original AD after the buff expires, skipping soldiers that are dead or destroyed.